The media example's XML feed has no test of its own. The existing media tests launch the player and read its output, but nothing checks that feed.xml actually produces its channel items. I want a test that loads the bundled feed and checks the item titles. That way a regression in feed parsing shows up directly instead of being hidden behind a full example run.

The other MediaTests launch the example through PlayerProcess and search the output for log lines. That works for scenes and fallbacks, but it is too indirect for the feed. I would rather call XMLFeed in this process. I reset the engine with UnityEngine.EngineHost.Reset, add a Coroutiner to a new GameObject, start xmlFeed.Load on the feed.xml path under PlayerProcess.RepositoryRoot(), and step EngineHost.Frame until IsLoaded() is true, up to 10 frames. The test then expects a single channel whose items have the titles "First item" and "Second item", in that order. Capping the frame count means a broken load fails on the assertion instead of hanging.

Running the engine in-process means shared static engine state. xUnit runs test classes in parallel, so this test could interleave with any other class that also drives EngineHost. ThreeDTests probably does that, so I put both classes in the same "Engine" collection to serialize them. It would also be worth checking whether any other class drives the engine and needs the same attribute.